Exporting a report to PDF on a machine with no PDF printer installed does not explain what is wrong or what to do. The user should instead see a window titled "چاپگر PDF" explaining how to install a PDF printer, and the export should report failure.

The PDF export sits behind `Utils.ExportPdf`, which takes the report's web browser and returns a bool. The test fetches it by name through reflection and invokes it with `null` as the target, so it is a static method. When no PDF printer is present, users get no guidance. I want that path to open a modal help form titled "چاپگر PDF" and then return false, so callers know nothing was written. A modal form blocks the caller, so the test cannot check for it after the call returns. Instead, a WinForms `Timer` ticking every 200 ms scans `Application.OpenForms`, records the title of any `PdfPrinterForm` it finds, and closes it so `ExportPdf` can return.

The test stops the timer in a `finally` block, so a failing call does not leave it running. It resolves the `System.Windows.Forms.WebBrowser` type from the assembly that holds `Utils`, which is unusual, and creates the instance through `Activator`. The test pins down two things: the return value is false, and the shown title is exactly "چاپگر PDF". It assumes the test machine has no PDF printer, which is worth keeping in mind. The production side still needs the printer check, the new form, and the false return.